The test helpers that save Request records return the new record's ID as an int. This assumes every ID is numeric, but the code shown already uses GUID-style string IDs for BacoDiscussions. The helpers should return the ID as the string it actually is, so tests work whatever the key format.

Today Save builds a BusinessComponent for "Request" and either adds a new record or edits the one for id. It sets the field pairs, asserts that Update succeeds, and then converts the "ID" property with Convert.ToInt32. ReadyDossier also returns int, probably passing Save's result through. Convert.ToInt32 throws on a non-numeric key such as a GUID, and ReadyDossier already builds its document ID from Guid.NewGuid. So the int return probably assumes too much about the key. The id parameter is already typed object, so Edit accepts any form. Returning the value as a string with Convert.ToString fits that and keeps whatever the record holds.

Both return types change to string. Callers that store these results in int variables, do arithmetic on them, or compare them with integer literals need to be found and adjusted. Tests should pin down that a saved Request can be reopened through the returned string and that dossier lookups by that ID still match.